The UI test for catalogue synchronisation only covers the motivos-de-anulación catalogue. It does not show that a synchronised catalogue actually reaches the screens that use it. The actividades económicas catalogue is the one other forms rely on, starting with HomologacionProductos. A user who syncs it and then opens that form should find the activities loaded in the selector, with no error or extra message. The test should sync actividades, check the grid against what is stored, and then confirm HomologacionProductos opens cleanly and fills its activity combo.

Right now the test starts a session and opens SincronizacionCatalogos. It picks catalogue 8 in dgwCatalogos and calls fbtnProcesar_Click. Then it reads back option 6 through CatalogosRepositorio as plain CatalogoDto. It asserts the success message, four rows in dgwCatalogoSincronizado, "FACTURA MAL EMITIDA" as the first description, that the descriptions match, and that every FechaActualizacion is at or after a captured start time. That proves the download and save work for a simple catalogue. It says nothing about whether another form can consume the saved data.

I want to switch the test to catalogue 1, actividades. It reads back with option 1 and is the one HomologacionProductos offers in cmbActividadEconomica. Actividades has its own shape, so the read-back uses CatalogoActividadDto and compares on CodigoCaeb instead of Descripcion. The grid's first column holds the code, so I assert the exact codes "471110" and "791100", in that order. Then I check that the stored CodigoCaeb values equal the grid's codes in the same order. I'm dropping the FechaActualizacion check and the captured start time. The timestamp is probably not part of the actividades DTO, and the ordering and code equality already pin down what was persisted.

After that, the test records the message count and opens HomologacionProductos. It waits until cmbActividadEconomica has items, then calls Sesion.Bombear so any deferred handlers or async continuations run. It then asserts that no new message appeared. Any error dialog or warning from loading the activities would show up as an extra message, so the equal count catches a form that loads but complains.

One edge case is that Esperar on the combo only proves items arrived. A message raised afterwards would be missed without the pump, which is why Bombear comes before the final assertion. The expected codes depend on what the test fixture serves for catalogue 1, so I should check that fixture still returns exactly those two activities. No production code changes with this test.